In the shop's prop window, a prop the player hasn't bought yet is drawn with the same state sprite as an owned one. Props that aren't owned should look distinct. Once bought, they should switch to the owned look without reopening the window, so players can tell what they already have.

When ShopManager fills the prop grid, it picks each item's Sprite-State. The prop in use gets "Shop-3". The fallback branch sets "Shop-2", and that fallback is probably what every prop not in use gets, including ones never bought, so owned and unowned props look alike. The intended scheme looks like "Shop-1" for not owned, "Shop-2" for owned and "Shop-3" for in use. I'll change that fallback to "Shop-1". The branch logic above it still needs a look, to confirm that owned props land somewhere that yields "Shop-2" and not this else.

Changing only the initial state isn't enough. After a purchase, the buy handler already rewrites Label-HaveNumber with the new count, so it should also flip the state sprite from "Shop-1" to "Shop-2". It must only do this when the current value is "Shop-1", so that an in-use "Shop-3" isn't downgraded. In the existing shop test I'll assert that prop 4001 shows "Shop-1" before it is bought, next to the existing "Shop-3" check for the prop in use.